A UI window stays on screen when the player enters a build or edit mode, and it covers the area they are trying to work on. The window should hide while any edit mode runs and come back once no edit mode is active any more.

Today the window class offers only CloseWindow, which destroys the game object. That is too final when the player merely enters an edit mode and wants the window back afterwards. I want to deactivate the game object and subscribe a handler to modeDisabled on every entry in EditMode.editModes. When an edit mode reports it has been disabled, the handler checks EditMode.IsAnyEditModeCurrentlyActive. If another mode still runs, it does nothing and waits for the next event. Otherwise it unsubscribes from all modes and reactivates the object.

There are edge cases. The window may be destroyed while hidden, so I guard reactivation with the Unity null check on this. I unsubscribe before that check so the handlers don't leak either way. Calling the method twice would subscribe twice; that is probably harmless since unsubscribing removes one entry per call, but it needs a look. Callers that trigger the hiding still have to be wired up. A test should show that the window stays hidden while a second mode is active and reappears only once all modes are off.